The employee-number lookup builds its SQL length filter with a redundant int cast on profix.Length, and similar redundant casts are scattered through the business objects. Clean these up so the code reads clearly and static-analysis warnings about unnecessary casts go away, with behavior unchanged.

In the method that finds gaps in employee numbers, both queries against t_Employee append a length condition computed as ((int)profix.Length + length). Length is already an int, so the cast does nothing. It only adds noise and draws redundant-cast warnings. Both the max(employeeno) query and the follow-up query that lists numbers below pre build that same expression, so both need the same edit. Otherwise they drift apart.

I'm only dropping the cast, not moving the expression into a shared local. Keeping the edit this narrow means the generated SQL text is exactly what it was before. The same kind of cleanup probably belongs in the other business objects, such as the upcast of this passed to FireBusinessError and the cast on newid. Those still need a look to confirm the target types already match. A test should check that the generated SQL strings, and so the returned employee numbers, are identical for a sample prefix and length.